On the Modbus slave (MBS) device properties page, saving the byte orders and string settings does not store the code of the item the user picked. Under Mono the combo cell keeps the name it shows, so a name such as "2-2143" is what gets saved, or the save fails. The wanted outcome is that the chosen item's code (e.g. "2") is saved, so the compile writes the correct byte order.

The save handler in MBSVariableListBrowsePageForm builds updatePropertyDTO from rowCollection[0..4].Cells[1].Value.ToString(). The comment there assumes each value is a Code string. Under Mono, though, a table-bound combo cell holds the displayed "Name", or sometimes the chosen DataRowView itself, so the DTO ends up with the name or the row's ToString. There is already a ChosenValue extension that handles both cases. It is hard-wired to a "Value" column, however, and these cells probably use a different value member such as a code column. So I'll make ChosenValue read the cell's ValueMember, fall back to "Value" when it is empty, and have all five rows save through it. The alternative is to look up codes in the form itself, which would duplicate logic the extension already owns.

A cell with no selection still has a null Value. ChosenValue then returns null and ToString throws, just as it does now, so I am not changing that.

The test opens the page against a freshly added MBS and switches to the properties tab. It sets row 1's cell to the display name "2-2143", clicks btnPropSave while answering the message boxes, and asserts that GetPropertyByParentId returns "2" for Byte32Order.